Painting rows and the title in this control changes the process-wide StringFormat.GenericDefault. For example, the title switches off hotkey prefixes and turns on ellipsis trimming. Those settings then leak into any other text drawn with the generic default, here or elsewhere in the application. Each paint should work on its own format, leave the shared default untouched, and release its resources when done.

Both drawing routines here start from StringFormat.GenericDefault and then adjust it. The item painter assigns it to strFormat and passes it to ZalvevikControlPaint.DrawText. The title painter assigns it to sfRead, sets HotkeyPrefix to None and Trimming to EllipsisCharacter, and hands it to DrawForeGround. Since that default is shared across the process, every such assignment changes what the rest of the program gets. Neither routine ever disposes what it uses. The same pattern appears in the sibling grid and list painters, and they need the same treatment. Elsewhere, disposing the object only inside one branch left the other paths leaking.

In each routine I take a private copy with new StringFormat(StringFormat.GenericDefault) and keep the existing flag changes on that copy. Then I dispose it once the last draw that uses it is done. In the item painter, that is just before GP.Restore(state). In the title painter, it is right after the title text block and before the border work. Placing the dispose outside the conditional text blocks means a row with no text, or a title with nothing to draw, still releases the copy. I should also check for any early return between creation and dispose.

A test should draw a title and a row, then confirm that the generic default still has its original HotkeyPrefix and Trimming. A second paint should also run cleanly.